In strict XHTML output, a childless tag that is never closed in the source, such as a trailing "<p>" before "</body>", is written as a bare "<p>". That makes the result malformed XML. Such a tag should self-close, for example as "<p />", so the converted document still loads as XML.

When the serializer writes a tag's opening, it emits " />" in two cases. The first is when closing is ClosingEnum.SINGLE. The second is in ownerDocument.XhtmlStrict mode, when closing is AUTO_CLOSED_SINGLE, or when it is AUTO_CLOSED_WITHCHILDREN and anyChilds is false. A tag whose closing is UNCLOSED falls through to a plain ">". If it has children, I expect a closing tag to follow elsewhere. If it has none, the XML ends up unbalanced. The fix is to treat UNCLOSED like AUTO_CLOSED_WITHCHILDREN: in strict mode, self-close it only when it has no children. That check is what tells the two cases apart.

I'm keeping this to the strict branch so that non-strict output stays as it is. I'll update the comment too. The conversion test should gain a trailing "<p>" and expect "<p />" in the body XML. Separately, the parser's handling of unterminated comments, CDATA and empty input is changing alongside this, with its own tests.